Two problems in the section-map processing. Results that carry amplitude lines but no section item are thrown away completely, so their amplitude data never gets processed. The mirror-pass count is also wrong: a new pass should be counted each time the unsigned mirror time drops below the previous entry's value. Instead, every entry is compared with the starting value, so passes are overcounted. I want amplitude data handled whether or not a section item is present, and pass counts that match the real number of mirror wraps.

When the handler gets a PSSectMapEVResult, it returns early if the result itself is null, and also if eVRes.SI is null. So a result with no section item never reaches the AmpLine loop, and its LLine amplitude lines are lost. Section-item bookkeeping and amplitude handling are separate jobs, so only a null result should end processing. I'm keeping the tag-change check (closing the previous group with CloseTag when m_lastTag is non-zero) and the grow-by-100 append to m_sects, but only running them when SI is present. The amplitude loop will then run for every non-null result. I'm not adding a second early return, because that would bring back the same coupling. A result with a null SI should leave m_lastTag, m_sects and m_MaxSectItem untouched.

In the map loop further down, nrf is incremented when (uint)timaNext < (uint)timaPrev. The comment says a decrease marks a new mirror pass. But timaPrev is never updated inside the loop, so every entry is compared with the initial value, and nrf counts every entry below it instead of each decrease. The fix is to set timaPrev to timaNext after the comparison. The companion loop in the other file has the same bug with j1 and gets the same one-line fix there, so the two stay consistent.

Tests should cover a few cases. For a result with null SI and some amplitude lines, the amplitude data should be processed and the section list should not change. For a mirror-time sequence that rises, drops once, then rises again, nrf should be exactly one. Because the comparison is unsigned, I'd also include a value that crosses the sign boundary so it is counted correctly.